The ranking view mishandles the viewing company's own place. Its "you" row is built from an entry in the list of other companies, so it can show another company's name and code instead of the viewer's. When the viewer's rank matches no other company's position, for example when the viewer comes last or falls into a gap, the lookup fails and building the ranking can throw. The viewer should always see their own row at their true rank. The neighbours shown around them, the "next to pass" entry and the size-band peers should all be placed correctly, including with ties.

Right now the ranking builds `others` from every candidate except the viewer, numbers them into `all`, and then finds the viewer's slot with a `FindIndex` for an entry whose `Position` equals `RankingRules.RankOf(mine, all, measure)`. That is fragile in two ways. If no other company holds exactly that position, which probably happens when the viewer ranks below everyone, `FindIndex` returns -1. Then `all[at]` throws, and `Around` gets a negative index. And even when a match exists, `all[at]` is some other company, so `you` is built from a stranger's candidate and `firstAhead` takes that stranger's position. The peers block has the same `FindIndex` pattern for `end`.

My plan is to compute the viewer's rank once and treat `at` as an insertion index: the number of entries in `all` whose `Position` is strictly below that rank. The result always lies between 0 and `all.Count`. It puts the viewer ahead of anyone they are tied with, and it needs no matching entry. The `you` row is then built from the tuple `(rank, mine)`, so it carries the viewer's own id, name and code at their real rank. `firstAhead` becomes `rank` itself. The upward scan for `toPass` still skips anyone whose position is not strictly smaller. With positions [1,2,2,4] and the viewer tied at 2, `at` is 1 and index 0 becomes `toPass`, so the comment needs rewriting to match. The no-viewer path keeps `at = all.Count` and `int.MaxValue`. For peers I count entries below `RankOf(mine, peers, measure)` in the same way. That calls `RankOf` inside the lambda, which I could hoist later if it proves costly.

I am keeping the existing `Math.Min(at, all.Count)` guard on the scan. It no longer matters, since `at` never exceeds `all.Count`, even when the viewer is last. I also rely on `Around` accepting an index equal to the count, which the no-viewer path already passes to it. When `others` is empty, `at` is 0 and the scan does nothing, so `toPass` stays null.

Tests should cover several cases. The `you` row must carry the viewer's id and rank, not a neighbour's. A viewer ranked last must not throw and must get the entry just above as `toPass`. A viewer tied with others must have `toPass` skip the tied entries. The near and peer windows must be centred on the viewer's slot. And with no viewer, the output must be unchanged.